The bootstrapper assumes every network request succeeds. If the server is unreachable or a request fails, reading the result of the version/info download throws, the self-update step throws out of the async handler, and failed file downloads are counted as completed, so extraction runs on missing or partial files. Text from the server can also carry stray carriage returns or surrounding whitespace, which breaks version comparison, line splitting and the update URL. Network failures should stop the process cleanly with a visible "Critical Error" status, and server text should be read tolerantly.

Right now the DownloadStringCompleted handler reads f.Result directly. The first pass stores it in Downloadinfo and chains a second request for BuildVersion. When the request failed, accessing Result throws inside an async lambda, so nothing useful reaches the user and the progress display stays stuck. The self-update branch calls wc.DownloadString and wc.DownloadFile synchronously with no handling, so a WebException there escapes the same way. In the file download loop, DownloadFileCompleted bumps completed and, once it equals files, goes straight to extraction over the "Garvibex\\" directory, whatever the outcome.

I check f.Error first and, when it is set, print "Critical Error" at 100 and return. That reuses the existing print status channel, so no new UI is needed. For the self-update I wrap the info fetch, the directory creation and the file download in a try that catches WebException and reports the same status. I am deliberately not catching everything. Directory errors are a different class of problem, and I don't want to hide them behind a network message.

For the parallel downloads I can't bail out on the first failure, because other callbacks are still pending and completed has to keep counting. Instead each callback sets a shared failed flag when x.Error is set or x.Cancelled is true. Only the callback that brings completed up to files checks the flag and reports the error instead of extracting. That keeps the single completion point. The counters are probably updated on the UI synchronization context, but that is worth confirming.

For the text handling, Downloadinfo is split on '\n', so a CRLF response leaves a trailing '\r' on each action. Stripping '\r' fixes that. BuildVersion and the update URL get Trim() so that a trailing newline doesn't break comparison or Uri construction. Tests should cover:
- an unreachable server for the info URL and the version URL;
- a failing update-info or bootstrapper download;
- one failed file among several, which must show "Critical Error" and skip extraction;
- CRLF server content, which must parse the same as LF.